When an enemy takes flight, whether lifting up to its hang point or dropping to its drop point, it can move past the target on frames where time steps are large or uneven, and it can end up away from the point it was aiming for. Its climb and drop should stop exactly at the target. A second flight should also start with fresh rotation and hang timers, not ones left over from the last flight.

Right now the lift and drop phases add vecRoute scaled by fLiftSpeed or fDropSpeed and Time.deltaTime straight onto transform.position. vecRoute is unnormalized and comes from the start position, so the move is open-loop: nothing clamps it. A long frame, or extra frames before whatever check ends the phase, pushes the object past transTargetHangPoint or transTargetDropPoint. I'll keep the same per-frame step size, the magnitude of that delta, but apply it with Vector3.MoveTowards toward the real target, so the object can never pass the point. This holds the existing speed tuning and the roughly 1/fLiftSpeed climb time while making the end point exact. Both drop branches get the same treatment. One edge case: once the object is at the target, MoveTowards just keeps it there, so lingering frames are harmless.

Separately, the setup that sets vecRoute and zeroes pullBackProtectionAcc does not clear fRotationAccTime or fHangingAccTime, so a re-enabled behavior probably carries old timer values. I'll zero them there too. A test should run large deltaTime steps and check the final position equals the target, and check that both timers are zero after re-entering.